The reset/reprovision code for Cydenix cards spells out fully qualified names even where the namespace is already imported. Examples are `DorroBex.Core.Results.FidoResult` on `ResetOutcome` and `System.Security.Cryptography.ECDsa` on the reprovision entry points. This clutters signatures and reads inconsistently next to the sibling FIDO services, which are getting the same treatment. Please tidy these to short type names. Public behaviour and the API surface must not change.

This file already has `using System.Security.Cryptography;` at the top. Even so, `ResetAndReprovision`, `RetryReprovision` and the private `Reprovision` all declare the key parameter as `System.Security.Cryptography.ECDsa`. `ResetOutcome` writes `DorroBex.Core.Results.FidoResult` in full, both in its constructor and on the `Result` property. The only thing missing for the short forms is a `using DorroBex.Core.Results;` directive. Once I add it, every long name can collapse to `FidoResult` and `ECDsa`.

This is purely cosmetic. Callers bind to the same types, so the signatures stay identical and nothing outside the file should need to change. The one thing to check is ambiguity. If another imported namespace, such as `DorroBex.Native` or `DorroBex.Native.Interop`, also declared a `FidoResult`, the short name would stop compiling or would resolve to the wrong type. That is probably why the full name was written in the first place, so I'll confirm the build stays clean.

The other services get the same cleanup. FidoDeviceService, FidoPresenceService and FidoPinService drop `DorroBex.Native.` and `DorroBex.Core.Models.` prefixes, and the enumerator reads vendor and product IDs straight into `short` without an `int` cast. Those belong in the same pass but don't affect this file. No new test is needed. The existing reset and reprovision tests compiling and passing unchanged is the real check.